When I tweak a control point (colour point, black point, selection point and so on) and want to start over, I have no way to put it back to its defaults. Today I have to delete it and place a new one, which loses its spot on the photo. I want a reset for the current point: its settings go back to those of a freshly made point of the same kind, it stays where it is, and the reset is a single undo step.

The edit list controller can remove a filter and undo the chain, but it has no idea which control point the user is working with, and there is no way to restore a point's settings. The handle tool code elsewhere is growing a notion of the photo's current point: it is set whenever a point is placed or grabbed. So I'm giving the controller a public CurrentPoint field that the tool code can write. I'm also adding resetUPoint. It asks the engine to create a fresh filter of the same name, then copies every parameter except x and y onto the current point. Keeping x and y means the point stays where it stands. Rebuilding the point in place, rather than removing it and adding a new one, keeps the filter's identity and its place in the chain. I wrap the copying in setUndoSectionBegin and setUndoSectionEnd so that all the parameter changes undo as one step.

There are two edge cases. If there is no current point, the reset does nothing. If the current point was removed from the chain, for example by a delete or an undo, I check with Array.IndexOf on getFilters and also return an empty action list. Otherwise I return a Changed action for the wrapped point so the list redraws it. A test should place a colour point, change one of its parameters, reset it, and then check that the parameter is back at its default, the position is unchanged, and one undo brings the change back.